When the back end fails to connect a link, the open commands show the error dialog and still go on to mark the link as Aberta. A link that never connected then looks open. A failed connection should leave all three port statuses unchanged.

In each of the three open handlers, after the connection request, a failed result leads to awaiting messageDialog.ShowAsync with resultConexao and setting ButtonsEnabled back to true. Nothing stops the method at that point, so execution falls through to the status update. That update sets PortaDispositivo, PortaElectronica1 or PortaElectronica2 as if the connection had worked. The fix is to return right after re-enabling the buttons, in all three handlers. I prefer this over wrapping the success path in an else, because it keeps each handler's structure flat and matches its existing early-exit shape.

The test should use a bus stub that answers ConectarRedeEletronica with a failure such as SessaoNaoEncontrada, then run each of the three open commands in turn. After each one it should check that the last dialog carries that error text and that all three statuses are still Nenhum. The error dialog and the re-enabled buttons stay as they are, so only the wrongly applied status is fixed.